The syslog client has three problems. Its RFC 3164 header timestamp takes its month name from the current thread's culture, so a French machine sends a month syslog servers don't understand. Its config-refresh thread keeps the process alive at exit. Disposing the client can close the wake event while that thread is still about to wait on it. Headers should always use English month abbreviations, and shutdown should be clean.

The RFC 3164 header is formatted with "MMM dd HH':'mm':'ss" through ToString, and no culture is passed. Under fr-FR, "MMM" turns into a French month abbreviation, and syslog receivers expect the English ones. Passing CultureInfo.InvariantCulture pins the month names without changing the layout. The refresh thread built when RefreshInterval > 0 is a foreground thread, so a host that forgets to dispose the client cannot exit. Marking it IsBackground fixes that. In the dispose path we set _ExitUpdateConfigThread, Set the wake event, and then immediately Close it. The existing comment already admits that a thread which has not yet reached WaitOne can hit a disposed handle. I could catch ObjectDisposedException in UpdateConfigThreadProc, but that hides the race rather than ordering it. Joining _UpdateConfigThread after Set and before Close means the handle is only released once the thread has ended. One thing still needs a look: the thread must never call Dispose itself, because joining itself would deadlock. I should also check that the exit flag is read right after the wait returns.

The test should switch CurrentCulture to fr-FR and log a fixed local DateTime, 2026-02-03 04:05:06. It should then assert that the header begins "<36>Feb 03 04:05:06 ", and restore the culture in a finally block so the thread's culture doesn't leak into other tests.